The impedance measurement divides by a zero sample count when an evaluation contains no Impedance-type samples but the update interval has elapsed or automation is on. The result is a garbage average that gets published. Results should only be published when at least one impedance sample was actually averaged.

Right now the publish block runs whenever DateTime.Now minus mStartTime exceeds mUpdateTimeSpan, or whenever mDocRef.Automation is set. Inside it, cmpImpedanceSum is divided by count. If no sample in the evaluation had the Impedance task type, count is 0, and that division yields a meaningless complex value. It is then converted through Z = 50(1+k)/(1-k) and published. The existing comment already flags this. Automation makes it worse because every evaluation publishes. The single-frequency gain path has the same flaw with samplesCounted, so I'm guarding both the same way.

I'll put count > 0 in front of the existing timing/automation condition rather than special-casing inside the block. That way nothing is published, mStartTime is not reset, and the next evaluation that has samples publishes once the interval has passed. I'm also dropping the now-stale comment. A test should check that, under automation, an evaluation with zero impedance samples publishes nothing, and that a following evaluation with samples publishes a correct average.